The Kerberos authentication handler crashes instead of failing cleanly when the Authorization header is shorter than "Negotiate", or when the ticket validator throws anything other than NotSupportedException. Those exceptions escape the handler and break the request. The handler should turn every such error into a normal authentication failure so the pipeline can respond properly.

Today the handler reads the Authorization header and returns a fail result if it is empty. It then calls Substring("Negotiate".Length) outside any try block, so a non-empty header under nine characters throws ArgumentOutOfRangeException straight out of the handler. Inside the try, only NotSupportedException is caught and mapped to "NTLM is not supported". Any other exception from `_kerberosAuthTicketValidator.Validate`, such as a keytab problem or a malformed token, also escapes. I want both paths to end in AuthenticateResult.Fail.

I am moving the token extraction inside the try and adding a general catch after the NotSupportedException one. The specific catch keeps its NTLM message because it comes first. The general catch passes the exception to AuthenticateResult.Fail(ex) so the cause stays available for logging. I am not adding a length check, because the broad catch covers that case. The slicing itself stays as it is, so " abc" with its leading space still reaches the validator. Tests should cover a short header such as "abc", a validator that throws InvalidOperationException, and a NotSupportedException that still gives the NTLM message. Each should return a failure rather than throw.